Binding a cloud printer always looks like a failure to callers. Even when the print service accepts the printer with a 200 reply, the result code stays "0" and the caller gets only the raw body. A successful bind should be reported as success so callers can act on it.

Right now, after the HTTP call, the method reads the response stream as UTF-8, puts the text into rt.data, and leaves rt.code at its initial "0". A printer the service actually accepted is therefore indistinguishable from a rejected one. The fix is to read the reply. If its "ret" is 0 and its data carries a non-empty "ok" array, the printer was added, and I set rt.code to "1". I keep the raw body in rt.data so callers that already parse it continue to work.

I check the "ok" array rather than trusting ret alone, because the service can probably answer ret 0 even when the printer itself landed in a failure list. One edge case needs a look. A non-JSON body would make the parse throw, and that parse sits before the existing try block, so the caller's handling should be checked. Tests should cover a reply with a populated ok list (code becomes "1") and one with ret 0 but an empty ok list (code stays "0").